The position-rejection log should always use invariant formatting, so its coordinates and elapsed time read the same on any machine locale and can be parsed reliably. The QA movement gate call should also stay valid if the gate's parameter names change. Behaviour must not change otherwise: the same gate decision is made, and the log carries the same fields in the same order.

The movement path calls QaGameplayGate.Accept with the named argument serverCheck: false, or AcceptState when state is set. The tests in this change call Accept positionally, including a three-argument form with true, so the third parameter may be getting a new name. A named argument would then stop compiling. Passing false by position keeps the same meaning, assuming the parameter stays third and stays a bool. I still need to check the gate's signature and any other named-argument call sites.

The rejection log passes several interpolated strings joined with + to FormattableString.Invariant. The compiler probably types that joined expression as a plain string, not as one FormattableString. If so, the F3 and F4 values are not reliably formatted with the invariant culture, or the overload may not bind at all. I will make it one interpolated literal. That keeps the text, field order and format specifiers exactly as they are, and lets Invariant format everything. It gives a long line, but it avoids a manual format string whose indices could drift. A useful test runs under a comma-decimal culture, forces a rejection, and checks that the logged pos, approved and anchor values use dots as the decimal separator.